The generated C# web form's paging sends a zero-based row offset to SelectSkipAndTake no matter which SQL Server version is targeted. For servers older than SQL 2012 the offset should be one-based, otherwise pages probably start one row off. The generated code should pass the offset each server expects.

Today the generator writes the literal local name startRowIndex into the SelectSkipAndTake call inside the generated FillGridView. That local is computed as (page − 1) × PageSize, so page 3 with a page size of 10 gives 20. The comment even notes that no SQL-version adjustment is applied. The skip-and-take query for pre-2012 servers probably numbers rows from 1, so a zero-based value lands one row early there.

The target version is already known when the code is generated, so I won't emit a runtime version check. I'll keep the generated local as it is and splice a generator-side string into the argument instead. That string is the plain local name for 2012 and later, or the local plus one for older servers. I still need to confirm that this generator variable exists in scope and that its condition matches the one the VB generator uses for its one-offset string. The comment also needs updating. A test should generate the form for both version ranges and check the emitted argument: page 3, size 10 should pass 21 for older servers and 20 otherwise, and page 1 should pass 1 and 0.